Clicking or submitting on the tree button inside a card should only open the tree once. When the event's target is the tree button itself, not one of its children, the card's own handler also opens it, so one press opens the tree twice. The card should leave that press to the tree.

Right now OnCardClicked and OnCardSubmitted skip their own handling when the event target is inside `tree`, which they check with `tree.Contains(_target)`. In UI Toolkit, `Contains` only tests whether the element is a descendant of `tree`, not the element itself. So when the click or keyboard submit lands directly on the tree button, for example when it has focus and NavigationSubmitEvent targets it, the guard fails. The card then calls Open() on top of the tree's own handling, and on a click also plays the select sound.

The fix is to add an explicit `_target == tree` check next to `Contains` in both handlers, keeping the two guards identical. I'd rather not swap to a different ancestry helper without first checking its self-inclusion semantics, and the equality check makes the intent obvious. A test should dispatch a click and a submit targeted at `tree` itself and at a child of it, and assert that Open runs once. It should also assert that a click elsewhere on the card still opens it.